A romaneio does not record which payment authorization paid its freight. It should keep that link, so freight payment can be traced from the romaneio and so we can tell whether its freight is already covered by an authorization.

The romaneio entity in Domain.entity already carries the freight figures. ValorLiquidoFrete is a mapped column that raises OnPropertyChanged, and there is a private list _debitosDoFrete of accounting debits. Nothing on the entity stores the payment authorization that settles the freight, so that link is lost once the authorization is made. The fix is a nullable int column on the entity itself, holding the authorization's id. It is nullable because a romaneio whose freight has not been authorized yet has no such link. A simple id follows the shape of the other columns on this class and avoids a navigation association.

The setter should follow the existing pattern: do nothing when the value is equal, otherwise assign it and notify. Comparing two int? values behaves correctly with null. The table probably needs a matching nullable column through a migration. The code that creates or cancels an authorization also needs a look so that it sets or clears this id.

A test should check three things: the property starts as null, assigning a value raises PropertyChanged once, and assigning the same value again raises nothing.